The fixed-asset detail form stores three input-mode flags: the beginning accumulated depreciation flag, the normal depreciation flag and the current depreciation flag. It copies these as the raw value of the option controls, and the comments say 1 means automatic and 2 means manual. The shared enum definitions also use 1 and 2. The option controls and the stored data need to agree on one encoding, where 0 means automatic calculation and 1 means manual input. Otherwise an asset's saved mode can be read back as the wrong one, and depreciation is calculated or shown wrong.

When the form is saved, the row-filling code copies btrOptSetBegDepAccum.Value, btrOptSetCurNormalDep.Value and btrOptSetCurTotalDep.Value straight into DEP_ACCUM_BEG_AMOUNT_FLG, NORMAL_DEP_AMOUNT_FLG and DEP_CUR_AMOUNT_FLG, each cast to byte. Nothing maps the values along the way. So whatever the option set's items hold is what lands in the database, and the comments beside those lines claim that is 1 for automatic and 2 for manual. The enums DepreciationCalcInputFlg and AccumulatedDepBegAmountReg in the shared value-object namespace say the same, with Calc = 1 and Input = 2.

I am choosing 0/1 as the single encoding: 0 is automatic and 1 is manual. I change both enums to Calc = 0 and Input = 1, and I fix the doc comments to match. In this file the assignments already pass the control value through, so the code does not change here; the three inline comments must be corrected so they stop describing the old values. I could add a translation step in the form, such as adding 1 on save and subtracting 1 on load. I reject that because it would keep two encodings alive and every other reader of the enums would still have to know about the offset. Fixing the enum values keeps one source of truth.

The risky parts are elsewhere. The option set items in the designer must actually carry 0 and 1, and any code that compares these flags against literal 1 or 2 instead of the enum needs a look. The load path that sets the option values from the row needs checking too. Existing stored rows probably still hold 1 or 2. A row saved as 2 would now match neither enum member, so a data migration, or at least a decision on how to treat legacy values, is needed. A DB default for the columns may also assume 1.

Tests should cover each flag. Saving with automatic selected should store 0, and saving with manual selected should store 1. Reloading should restore the same option in each case. The depreciation calculation should use the calculated amount when the flag equals Calc and the entered amount when it equals Input.